The staged prologue scene that the game tests start in has no wall for the tank to jump onto. The tank built for that scene also has no raycast mask for finding walls, so its jump-to-wall behaviour cannot happen there. The wall-jump test works around this by patching the driver's mask and creating its own wall at run time. The stage should provide a wall on the proper layer, and the tank should be set up to detect it, so the test can use the scene as built.

StageScenes builds the prologue stage by hand with props such as a falling tree, a barrel that settles after a hit, a spotlight and a sign. Nothing in it sits on layer 13. The tank assembly calls AddComponent<TankDriver>() and sets nothing else on it, so JumpToWallRaycastMask keeps whatever default it has. The test DrivingAtAWallTheTankJumpsOntoIt covers for both gaps. It sets the mask to 1 << 13, with a comment saying this matches the tank's prefab, and it spawns a 10×10×1 box on layer 13 six units ahead of the tank. That repairs the scene from inside the test, and anything else that drives the staged tank at a wall gets no jump.

My fix is to add a "Wall" prop to the stage next to the other props. It goes on layer 13, with a BoxCollider of size 10, 10, 1, placed at (-40, 4, -30), away from the tree at x = 20 and the spotlight above the origin. I also set JumpToWallRaycastMask to 1 << 13 where the tank's driver is added. I want the mask to match the prefab, and I don't want to depend on the driver's default. Layer 13 appears twice, so I'll comment both places to tie the number to its meaning.

The test then finds the wall with Player.Find("Wall") and places the tank 6 units in front of it along -z at ground height. That keeps the original distance and assumes the tank starts facing +z, which probably needs a check. The test should still require that joystick "0 1" lifts the tank more than 1 unit above its start height within 150 steps.